Every sensor window repeats the same plumbing: a board list at the top left, port lists that write straight into the configuration, a timer that reads the sensor on the configured interval only while the board is connected, and a stop when the window closes. In the ping radar scan window all of this is written by hand again. The copies have already drifted: the radar windows put the board list at a different x than the collision window. The ping radar window should get this behaviour from one shared place, so its settings rows, polling and shutdown match the other sensor windows, and a fix to one applies to all.

Today FormPingRadarScan owns three combo boxes (board, trigger, echo), a UCRadar and a Timer. Its tick handler checks EZB.IsConnected and then steps the radar with an HC_SR04 reading from the configured trigger and echo ports. SetConfiguration pushes EZBIndex and the two port enums into the combos by index, hands the configuration to the radar, sets the interval to Math.Max(10, PingReadIntervalMS) and starts the timer. A Disposed handler stops it. FormSharpRadarScan and FormPingCollision repeat nearly the same code, and they already differ: the radar forms place the board combo at x 55, the collision form at 50.

I am moving all of this into a shared SensorPoll helper. It takes the form, a board accessor, a read action and the name of the interval field. It owns the timer, runs the read only while the board is connected, stops on dispose, and lays out "Board" with its list. AddList binds a combo to a ConfigurationForm field by name, taking the enum values from that field's type, and AddRadar supplies the radar control. I chose name-based binding over typed lambdas per field so each form describes its rows in one line: "PingTriggerPort", "PingEchoPort" and "PingReadIntervalMS" here, and other field names in the sibling forms. After that the form's read becomes just the radar step, and SetConfiguration becomes poll.Show(cf).

Several behaviours must survive the move, and I still need to check them in the helper. The interval had a floor of 10 ms; the interval number I give the helper is bounded below at 10, but the timer must also clamp when an old configuration holds a smaller value. The radar needs its Configuration set on Show, or it scans with stale settings. The list binding now sets SelectedItem from the field value instead of SelectedIndex from an enum cast. That only matters if an enum's values are not 0..n-1, but it also means a field name that does not exist on ConfigurationForm fails at runtime, not at compile time. The board combo moves to x 50, the same as the collision form, so the layout shifts slightly.

FormSharpRadarScan and FormPingCollision are changing the same way, and the other sensor forms probably should too. Tests should pin down four things. Show loads the trigger and echo fields into the lists. Changing a list writes back to PingTriggerPort or PingEchoPort. No read happens while the board is disconnected. Disposing the form stops the timer.